The save editor's New Game and Reset App State buttons only ask a generic OK/Cancel question before wiping progress. They should show the same reset-progress warning the in-game reset uses, so players and testers clearly see that their progress is about to be lost.

Today `SaveEditor.NewGame` and `SaveEditor.ResetAppState` both call `confirmationPanel.Show` with `ConfirmationPanel.Type.OKCancel`. Both callbacks are destructive. One calls `GameDataManager.NewGame` and the other calls `ResetAppState`, and each then reloads `Level.Editor`. A plain OK/Cancel prompt says nothing about losing data. The in-game reset in `GameAgent` already uses the reset-progress type for the same `NewGame` call. The confirmation types are also being renamed to upper-case names across callers: `ResetProgress` becomes `RESET_PROGRESS`, `Restart` becomes `RESTART`, `Map` becomes `EXIT_TO_TAVERN` and `Exit` becomes `EXIT_TO_MENU`. So this is the moment to point the editor at `RESET_PROGRESS` as well.

I reuse the existing reset-progress prompt rather than adding a separate editor-only type. That keeps the wording in one place, and the warning fits both actions. The callbacks themselves stay as they are. I still need to check whether anything else refers to `OKCancel`, and whether it survives the rename. A test should confirm that both editor buttons open the reset-progress prompt and do nothing on cancel.